Camera configs that leave out "transitionMode" currently come out with a transition mode of NONE. That is true for all four kinds: root, second root, third root and story. A config author who writes nothing gets "no transition" instead of the camera's default transition, so every entry has to spell the mode out to get normal behaviour. An omitted transitionMode should mean the default transition for each config type, so sparse config data behaves the way authors expect.

The camera data loader builds a RootConfig, SecondRootConfig, ThirdRootConfig and StoryConfig from JSON strings through LitJson. Each one runs the same ternary. If jd.Keys does not contain "transitionMode", the field gets CameraController.TransitionMode.NONE. Otherwise the integer value is cast straight to the enum. The comment above the first one already records this: a missing key gives NONE, and any present value is cast with no range check. So an omitted key is treated as an explicit "no transition". That is probably why configs written without the key lose their transition.

The fix is to change the fallback in all four places from NONE to TransitionMode.DEFAULT. I'm keeping the existing ternary pattern rather than adding a shared helper or a range check. The four blocks are written independently, and changing only the fallback keeps this change small. I still need to confirm that DEFAULT exists in CameraController.TransitionMode. I also need to check that the controller treats it as "use the normal transition" rather than falling into an unhandled case. Whatever reads transitionMode, probably in CameraController, should be checked too. Any switch there has to handle DEFAULT, or the new fallback would quietly do nothing. The comment above the first ternary still says the fallback is NONE, so it has to be updated along with the code.

On edge cases, configs that explicitly set a value are unaffected, because the cast path doesn't change. That includes configs that explicitly ask for NONE through its integer value, assuming NONE's integer stays the same. If DEFAULT is added to the enum rather than already present, its position matters. Inserting it before existing members would shift their integer values and break every numeric transitionMode in the data. It should be appended, or given an explicit value. Out-of-range integers are still cast unchecked, the same as before. The other defaults in these blocks, such as lookAt and the animation state names, stay as they are.

A test should parse one JSON string for each config type without "transitionMode" and assert DEFAULT. A second JSON string should carry an explicit value and be checked to round-trip to the same enum member. That includes an explicit NONE, so that authors can still turn transitions off on purpose.